The internet alert popup misbehaves when shown and hidden in quick succession. Reopening it while it is still closing, or closing it while it is still opening, can leave the dimmer or panel stuck half-faded or at the wrong size. Tapping reconnect just before the popup hides can pop the button back up. The reconnect button also appears early instead of after its configured delay. The popup should always settle cleanly and the button should honour the delay.

ShowPopup and HidePopup both start with DOTween.Kill(this, false), but that only stops tweens targeted at this component. The dimmer fade in ShowPopup carries no target, and neither do any of the hide tweens. So a hide that follows a show leaves the fade-in running against the fade-out, and a show that follows a hide leaves the fade-out and the shrink tweens running against the new open animation. I'll target every one of these tweens at this, so each kill cancels whatever is in flight and the last call wins. The reconnect button has one more competitor: a punch tween, probably from the tap handler, that sits on the transform itself rather than on this. If it is still running when the button shrinks, it can scale the button back up, so HidePopup kills the transform's own tweens before shrinking it. TimeoutPopup needs the same treatment for its retry button.

In the show sequence the button tween is joined after AppendInterval(buttonAppearDelay). Join starts it at the beginning of the interval, so the delay does nothing. Switching to Append makes it start after the interval. QuitPopup has the same mistake and gets the same fix, along with its timing comment. Tests should check four things. Show followed at once by hide ends with the dimmer alpha at 0 and both scales at 0. Hide followed at once by show ends fully visible. A tap followed by hide leaves the button at scale 0. The button only starts scaling once the delay has passed.